The sheet component has three problems. Calling Reset before the table field is assigned fails. Exporting the table to CSV runs the padding rows after the last data row together onto one line, so the line count does not match the table's rows. Sorting a column with several empty cells compares two empty cells inconsistently. Exports should give one line per row, and sorting should be stable with empties last.

Reset calls table.ResetTable straight away, so if it runs before anything has set table (for example through Unity's editor Reset), it dereferences null. I'll fetch the Table with GetComponent<Table>() when the field is empty, rather than requiring callers to wire it first. In the CSV export, the newline check compares y against table.data.Count - 1, but the loop covers line_count rows. Any row at or past the last data row therefore gets no separator, and the padding cells all run onto one line. Checking against line_count - 1 gives every line but the last a newline, which is what the comment should say.

The sort comparers return 1 whenever p1 is empty, even when p2 is empty too. That makes compare(a,b) and compare(b,a) both 1, which breaks the comparer contract and can make sort output erratic. Returning 0 for two empties keeps them equal while still sorting them last in either direction. The numeric and string branches both need this fix. The test should assert that getTable_to_CSV splits into exactly one more line than data.Count (27 for 26 rows), and that sorting still places the blank cells at the end.